When an object has no rn but has a dn, the rn written to XML, and the rn filled in on read, is taken as everything after the last slash in the dn. ACI dns can contain bracketed parts with slashes inside them, such as "uni/tn-a/rsdomAtt-[uni/phys-foo]". For these, the derived rn is a broken fragment like "phys-foo]". The derived rn should be the whole final segment, with any bracketed part left intact, in every class that has this fallback.

Today both the writer and the reader use Regex.Replace(dn, "^.*/", ""). This removes everything up to the last '/' anywhere in the string. That is right for plain dns like "sys/coop/inst". But a slash inside brackets belongs to the final segment, so it is not a separator. I want to remove everything up to the last slash that sits outside brackets. A .NET balancing-group pattern does that. It consumes characters that are not brackets, pushes a capture on '[', and pops on ']'. The conditional (?(d)(?!)) then rejects a match that reaches the slash while brackets are still open. With this, "uni/tn-a/rsdomAtt-[uni/phys-foo]" gives "rsdomAtt-[uni/phys-foo]". A dn with no top-level slash matches nothing and stays unchanged, as it does now. I'm keeping the expression inline at each call site because that is how every generated class already writes it. The same edit is needed across all the classes with this fallback. The nearby comments still say "last slash", so they probably need rewording.

The reader's dependence on attribute order stays as it is. If rn comes before dn, an empty rn is stored empty. For unbalanced brackets, the pattern probably falls back to an earlier top-level slash, and I should check that. Tests should cover the write and read paths with a bracketed dn, plain dns, a dn without any slash, and a non-empty rn passing through untouched.